When creating a temporary remanent document fails, the header creation returns an id of 0, but the code still goes on to write positions against that id. The process should stop with an error instead, so no positions are written for a document that does not exist.

Right now GenerateTemporaryRemanentDocument can return 0 when it fails. The existing comment says so, but the code carries on regardless. It records a GeneratedDocument of type PlusR with that id and then loops over the dictionary, writing positions against document 0. The result is orphaned or misattributed rows. The failure also surfaces later, if at all, as some unrelated error, such as the one the loop already throws for an article with no magazyn row.

I will check for docId == 0 right after the header call and throw an Exception with a clear message ("Nie powiodło się tworzenie dokumentu"). The surrounding try should then treat it like any other failure, though I still need to check how the catch handles it, probably a rollback. I place the check after the GeneratedDoc entry is added, so that entry still records the attempted id. A test should make header creation return 0 and assert that the exception is raised and that no positions are inserted.